Leaderboard score dates saved to cloud storage come back wrong when the phone that reads them uses a different date locale from the phone that wrote them. For example, a date written day-first can be read as month-first, or fail to parse. A score's date should read back as the same moment whatever locale either device uses.

Right now, building the storage params writes each leaderboard's date with a bare `ToString()`. That uses the current culture's short date pattern. `ScoreData` then reads it back with a bare `DateTime.Parse`, which also uses the current culture. So a date written under "dd/MM/yyyy" is read under another pattern, and day and month can swap, or the parse can throw when the day is over 12. My fix is to write the date with the round-trip "o" format under `CultureInfo.InvariantCulture`. The read side tries `TryParse` with the invariant culture and `DateTimeStyles.RoundtripKind`, which keeps the Kind.

Records already saved in the old culture-dependent form still exist, so I keep a plain `DateTime.Parse` as a fallback when the invariant parse fails. That is best effort for legacy data only. The file also needs a `System.Globalization` using, which I should check is present. The test should set a day-first culture, save a date such as 5 December 2026 21:05, restart under the invariant culture, and check that the loaded date equals the one sent. It should then restore the original culture.